The guide subclasses reach the base guide's current step, step delegate list and assistant chat widget under names that differ from those the base class declares. Those uses fail to compile against it. Every guide should work against the one shared base, with no behaviour change.

Today AbstractGuide keeps the step counter in guideStep, the step delegates in guideList and the chat box in itemAssistantWidget. Guides in the other trees refer to the same three things as stepIndex or step, as mStepDelegateList or mLstDelegate, and as mItemAssistantWidget or chatTips. Renaming all those subclasses would be a broad, risky edit. Adding a fourth name would leave the state split across several fields. So I give AbstractGuide protected properties under each of those names, and each property only reads and writes the existing field. Every alias then shares one backing field, and a step advanced under one name shows under every other.

The setters matter too, because a guide probably replaces its list or widget, not just reads it. These members stay protected, so nothing outside the subclasses is opened up. Other views that change alongside, such as SignInView, probably need similar aliases for their members. A test should build a guide on ViewGuide and check that a write through one alias is read back through another and through the base field.